When a saved debit is loaded back into the debitos form, its detail lines do not all come through correctly. Reloading should show every stored detail row exactly once: no lines lost, and none doubled when the same debit is loaded again.

Right now the load routine does three things. It fetches dr_detalle from sentDebitos.DsDetalle using the number in TextBox1. It calls agregarNuevoDetalle and then clears detordenpago. Then, for each detail row, it pushes the values through the editor fields and calls MakeTable followed by MakeDataset. Because MakeTable runs on every pass, the table is probably rebuilt before each row is appended. That would throw away the rows from earlier passes, so the grid most likely ends up holding only the last line. The comment beside this code claims the rows are "rebuilt by MakeTable and MakeDataset", which does not describe what actually happens.

My fix is to call MakeTable once, before the loop. That gives a fresh table, which also keeps a reload from doubling the lines. Inside the loop, MakeDataset then only appends. I keep detordenpago.Rows.Clear() as a cheap safeguard, and I rewrite the comment to match the new order. I still need to check whether MakeTable has side effects other than recreating the table.

A test should load a debit with several detail lines and confirm every line appears once. It should then load the same debit a second time and confirm the count stays the same. It should also cover a debit with no detail lines.